When several account registrations run at the same time for the same company, they can end up with the same internal number or account number. That gives duplicate or clashing accounts. Concurrent registrations should always get distinct, consecutive numbers, as the other account-creation paths already do.

The registration method opens a context for the company alias and computes the next Numint and Numero as max+1. It then inserts the row, all inside a try/catch, and nothing serializes two calls. If two requests read the same max before either inserts, both take the same number. The comment I'm writing says the other account creations already use a per-company lock, the AltasPorEmpresa dictionary of SemaphoreSlim. Reusing that same lock is better than adding a unique constraint with retries, or a separate lock. A separate lock would not exclude the other creation paths that compute numbers the same way.

I take the semaphore with GetOrAdd(alias) after the early validation return. I await it before the try and release it in a new finally. That way an exception caught by the catch still frees it, and an early return never holds it. This serializes only within one process, so multiple API instances would probably still race. The test runs eight registrations at once on PostgreSQL and checks that the Numero values are exactly 1 through 8.